Each time one of these pages loads, it subscribes to NavigationService.Navigating again and never unsubscribes. Repeated visits pile up subscriptions, so the stop and reset logic runs several times and stale pages stay attached. Each load should leave exactly one live subscription.

In the Loaded code, NavigationService.Navigating gets a new NavigatingCancelEventHandler bound to NavigationService_Navigating. Unloaded never removes it, and the comment there admits that each load adds another subscription. The handler stops the E300 KWP control's state machine, along with whatever else the page cleans up when it is left. Because the handler stays attached, later navigations keep calling into a page that is no longer shown, once per stale subscription. I'll have the handler unsubscribe itself first thing. Delegate removal compares target and method, so a fresh delegate instance still removes the right one. I'll also fix the comment.

Navigating fires before the page is left, so detaching inside the handler is enough. One edge case: if Navigating never fires before Unloaded, or if the NavigationService instance has changed, the subscription remains. Another page handles that by caching the service and detaching in Unloaded as well. That fallback is probably worth a look here. The same one-line fix goes into the sibling pages. A test should load the page, navigate away and back several times, and check that the cleanup runs exactly once per departure.